Deleting a user in the admin screen does not reliably remove that user from the database: after confirming "Delete selected dataset ?", the deleted account may still be able to log in. The selected user should be removed for good, and only that user, with every other account unaffected. The same problem probably affects deleting a user group.

In `User`, after the Yes answer, the code removes the grid row with `m_DataGrid.Rows.Remove(...)` and then calls `m_project.Database.writeData(m_Ds, "Users")`. The grid is data-bound, so removing the view row is not a dependable way to mark the underlying data row as deleted, and `writeData` may not see a deletion to write. Deleting through the bound item, `CType(SelectedRows(0).DataBoundItem, DataRowView).Delete()`, marks exactly the selected record's row as deleted in the table. I prefer this to rebuilding or searching the table by login. `Usergroups` has the same pattern and gets the same fix. There, the write still waits for the next `writeData` call, as its comment says.

The test extends the existing flow with AdminTest_a and AdminTest_b. With AdminTest_b still selected, it clicks `m_deleteRow`. It then expects `Anmeldung` for AdminTest_b to return 1 instead of 0, and AdminTest_a to still return 0, so the wrong user cannot be deleted unnoticed. The confirmation must be answered, so `MitKennwort` also clicks any open form's "Yes" button on each tick. I still need to check that the question dialog shows up in `Application.OpenForms` under test. I pass Nothing because no password dialog is expected.